Picking an item from a cell's dropdown list enters it differently from typing it. If I type "12" into a cell, it becomes the number 12. A formula typed as "=..." is kept as a formula. A percentage, date or amount is read according to the cell's number format. Picking "12" from the list stores the text "12" instead. That breaks sums, sorting and formatting on columns filled from lists. A picked item should go into the cell exactly as the same typed text would.

Today the cell type's method that takes the editor holds all the logic for turning typed text into cell content, but only when the editor is a TextBox. Text longer than one character that starts with "=" becomes a formula. Anything else goes through Parse. If the result is still a string and the cell has a valid row and column, the cell's NumberFormat is consulted. When its formatter is not General and the format code has no "@", the formatter's ParseText gets a try. The dropdown menu handler in the spreadsheet view skips all of this. It hands the raw item string to CreateCellEditCommand, so the value always stays text.

I don't want to duplicate the parsing in the view, and I don't want to fake a TextBox to reuse the editor path. So I'm moving the body into an internal method on the cell type that takes the worksheet, row, column and a plain string. The editor path calls it with textBox.Text, and the menu click calls it with the picked item. On the view side I have to find the active cell and resolve its cell type through LayoutData. If no cell data comes back, it falls back to the workbook's universal cell type. Then I pass the resulting value and formula to CreateCellEditCommand. That overload, which takes a value and a formula, probably needs checking. The existing handling of a refused edit on a protected sheet stays as it is.

Tests should check these cases for a picked item: "12" lands as a number, "=1+1" lands as a formula, and a lone "=" stays text. A value like "50%" in a percentage-formatted cell should be parsed. The same item in a text ("@") or General cell should stay text.